The project still references helper types through the old Blenet and YG namespaces, while the shared library now lives under BRARETEC. Code that names Blenet or YG types does not resolve against the current library. Every such reference should point at the BRARETEC equivalents, so the application builds and behaves as before.

This converter picks a text brush from two bound values. If either value is unresolved or null, or if their ToString results match, it returns a grey brush built from Blenet.Drawing.Imaging.HexToColor("#ACACAC"). Otherwise it returns a SolidColorBrush of Colors.DarkOrange. The only tie to the helper library is that fully qualified Blenet call, plus a Blenet.Drawing using that nothing depends on because every call is qualified. Once the library is under BRARETEC, those references stop resolving. So I repoint the three grey-brush calls to BRARETEC.Drawing.Imaging.HexToColor and drop the unused using, rather than adding a new BRARETEC using and shortening the calls. That keeps the edit mechanical and avoids name clashes with System.Windows.Media.

The comparison logic and colours stay exactly as they are. The same rename runs across many other files: YG usings become BRARETEC, Blenet.ETimeSpan and Blenet.Assorted.EntityBase become their BRARETEC counterparts, and some usings go away entirely. Any remaining Blenet or YG reference elsewhere still needs a search. A test should confirm that unset, null and string-equal inputs give #ACACAC and that differing inputs give DarkOrange.